In the manufacturing data table for a gear train, the centre distance of the last gear shows with the label "a-". That label is unclear on a drawing and does not match a numbered scheme. The centre distance rows should be labelled "a1" and "a2".

The first gear of a train also needs a correct table. It should show its own tooth count, the next gear's tooth count (z+), its centre distance a1 and an a2 row. The a2 row stays blank because that gear has no second neighbour.

The parameterised test for the manufacturing data table checks only one gear of GearTrain4.xml, at index 3. It expects "Achsabstand | a- | 90.000", next to "Zähnezahl Gegenrad | z- | 40". The label for the centre distance probably reuses the same +/- suffix that marks whether the partner gear comes before or after. That works for the partner's tooth count but gives the odd "a-" for a distance.

I want the distances numbered instead. The end gear at index 3 meshes only with its predecessor, so it shows a single distance, a1 = 90.000. That matches 50 and 40 teeth at module 2. The first gear at index 0 has 20 teeth and meshes forward with 30 teeth (z+), which gives a1 = 50.000. It should also carry an "a2" row with an empty value, since there is no second mesh. I keep the blank row rather than dropping it, so the table keeps a fixed layout. The end gear's expected row has no a2, so the production code probably treats the two ends differently, and that needs checking.

The test should pin down both ends of the train, each with code 6. One case is the unchanged tooth counts with the a1 value. The other is the exact formatting of an empty value, "a2 | " with a trailing space, so a missing distance is not rendered as zero. An intermediate gear with two neighbours is not covered by these rows. It is worth a look to confirm it gets a1 and a2 in a sensible order.